The Outline component's mode, color and width can currently only be read from managed code. Mods that want to change how an outline looks at runtime, for example to switch it to a different mode, recolor it or make it thicker, have no way to do so. These three properties should be writable as well as readable, with the change reaching the native component.

Right now OutlineMode, OutlineColor and OutlineWidth each have only a getter. The getter calls the native get method through InvokeNative, unboxes the returned object and copies the value out. The doc comment on OutlineMode already says the property is read-only even though a setter handle is resolved in the static constructor. So the native set methods are probably already looked up. NativeMethodInfoPtr_set_OutlineMode_Public_set_Void_Mode_0 and the matching Color and Single handles are probably resolved the same way, though that still needs checking. If so, nothing new has to be resolved; the setters are simply not wired up yet.

For each property I'll add a setter that passes the value to the native set method. It builds a one-slot argument array with stackalloc, stores the address of `value` in it and calls InvokeNative with the set handle. Value-type arguments to IL2CPP methods go in as pointers to their data, so no boxing is needed, unlike the return path of the getters. Mode is an enum, Color a struct and width a float, and all three go through the same pattern. Since the OutlineMode comment calling the property read-only would become wrong, I'll remove it. A test should set each property and read it back through the getter. Setting a color and reading it back should return the same color, and likewise for a mode and for a width.